The Turkish 2018 earthquake code class and its build-type mapping refer to their base class and enum types through namespace-qualified paths that no longer match where those types are reached. The project should build again without changing what the earthquake code does.

`TsEarthQuake2018` derives from `EarthQuakeBases.EartQuakeCodeBase`. `GetFrameFactor` takes `EarthQuakeBases.CerceveTıpı` and `EarthQuakeBases.CaprazTıpı`, and `CalculateBinaYükseklikSınıfı` returns `EarthQuake.TS2018.Binayüksekliksınıfı`. These partial paths are resolved relative to the enclosing `ZENTEZO.Structures.DesingCodes.Ts` namespace. They probably no longer resolve, or they point somewhere other than the types the rest of the code uses. The build-type mapping elsewhere already writes `CaprazTıpı.CelikCaprazlıSistem` unqualified, which suggests the simple names resolve through the file's imports. So the fix is to drop the qualifiers and use the plain type names, rather than rewriting the paths to a new fully qualified form that could drift again.

The mapping's fully qualified `ZENTEZO.Structures.DesingCodes.EarthQuakeBases.CerceveTıpı`/`PerdeTıpı`/`CaprazTıpı` references need the same treatment. Before I settle on plain names, I still need to check that each one (`Binayüksekliksınıfı` in particular) is reachable through a using directive and is not ambiguous between two imported namespaces. The method bodies still just return default, so behaviour doesn't change. The real check is that the project compiles and the enum values still map the same way.